Enemy ship score and credit rewards are calculated from the dScale/scale ratio truncated to a whole number. A ratio of 1.5 pays the same as 1, and a ratio below 1 pays nothing. Rewards should grow in proportion to the real ratio, and should match across every enemy type.

In this ship type, esDestroyScore and esCredit are both computed as 50 times (int)(dScale / scale). The cast applies to the ratio before it is multiplied, so the fraction is thrown away first. With dScale 3 and scale 2 the ratio becomes 1 and the reward is 50 rather than 75. Any scale larger than dScale gives a reward of 0, so smaller-ratio ships pay no score or credit. The comment next to it states this step behaviour as if it were intended. Other ship types use the same pattern, so the fix has to cover all of them. Otherwise rewards will scale inconsistently from one type to another.

I will move the cast outside the product, as (int)(0050 * (dScale / scale)). The ratio then stays fractional and only the final result is truncated. I will keep the existing base value and only rewrite the comment so it describes the new behaviour. A ratio below 1 will still give 0 if the product comes out under 1. A test should check that dScale 3 with scale 2 gives 75 for both the score and the credit, and that a ratio below 1 now gives a non-zero reward.